Error details built from a message template get mangled. A parameter key is replaced wherever its text appears, so "Item {id} is invalid" with id 7 comes out as "Item 7 is inval7". Only "{key}" placeholders should be substituted, so that messages read correctly.

Right now the loop calls string.Format("{0}", pair.Key), which just yields the bare key. Replace therefore hits every occurrence of that text, including inside ordinary words like "invalid". Brace stripping also happens inside the loop, after the first key. So if I only change the match to "{key}", the second and later keys would never find their braces, because the first pass has already removed them. The matching and the stripping have to change together.

I'll build the placeholder with "{{{0}}}" so the match includes the braces. I'll move both brace removals after the loop, so every key is matched before any braces are stripped. One side effect is that braces are now removed even when no parameters are supplied. I'm fine with that, and the comment should say so. The same literal-key replacement probably exists in the other error-detail builder and needs the same fix. A test should call AppendError with "400|Item {id} is invalid|Bad" and id=7, and expect "Item 7 is invalid".